Enum lists built by GetDisplayedEnumerationMembers silently drop any member tagged NonDisplayed. That hides values users need to pick in the client and makes lists disagree with the enum. Every public member should appear, in declaration order or sorted by text.

Today GetDisplayedEnumerationMembers reflects over the enum's public static fields. It filters out any field carrying NonDisplayedAttribute, then projects the rest into EnumerationMember items. Each item's Text is the EnDisplayName text or the member name, and its Value is the boxed member. The filter is why some members never appear. I want the hiding gone altogether rather than made optional, so I drop the Where clause and delete NonDisplayedAttribute itself. Keeping the attribute around with nothing honoring it would mislead whoever reads an enum declaration. Adding a flag to opt in to hiding would keep a concept nobody should rely on any more.

Deleting the attribute means every enum member still decorated with it stops compiling. I probably need to search the project for NonDisplayed usages and strip them. The doc comment has to stop mentioning the exclusion. The method name stays as is, since callers use it. A test should pin down a formerly hidden member now appearing, declaration order when sortByText is false, and the Text fallback to the member name when EnDisplayName is absent.